Several local variables in the Commerce Cloud login and LiApi client code have names that misdescribe what they hold. The redirect URI is called a "schema flow", a logout dialog is called "account info", and a subscription plan is called "user info" or "details". Rename them so readers are not misled. Behaviour stays unchanged.

In WebBrowser_Navigating, the Uri built from CommerceCloudApiUris.RedirectUrl is named commerceCloudSchemaFlow. All the code does is compare its Authority with the navigating Uri's Authority to detect the loopback redirect. That comparison covers host and port only, and the navigation is not cancelled. Calling it redirectUri says exactly what it is. Elsewhere the same problem shows up: a dialog built with DialogUse.Logout is named commerceCloudAccountInfo, and the LiApiSubscriptionPlan values are named subDetails and cloudApiUserInfo. I will rename these to logoutDialog and liApiPlan so they match their types and the LiApiPlan property.

These are local renames only. The authority comparison, the query-string parsing, and the credential null and blank checks keep the same expressions. I will not touch RedirectUrl or any public member, so callers are unaffected. No new test is needed. The existing behaviour around redirect detection and the credential refresh condition should still pass unchanged, and a build confirms no stray references remain.